The quest layout view compares a layout's start date with the device's local clock. The active timer, however, runs on the game's own clock. As a result, the coming-soon countdown and the choice between the active and coming-soon sections can disagree with the active timer. Both should follow the same game clock.

In QuestLayoutView, the countdown is currently computed as Layout.StartDate minus DateTime.Now, and days are then clamped to zero when negative. The branch that picks the active section over the coming-soon section also tests Layout.StartDate against DateTime.Now. The existing comment already notes that the active timer uses Constants.GetWhiskyTime() instead. So when the device clock differs from the game clock, the view can show "coming soon" while the timer believes the quest has started, or the other way round. The two checks can also disagree around the boundary.

The fix is to use Constants.GetWhiskyTime() in both places, so that every comparison shares one time source. I'll drop the now-stale comment. The name GetWhiskyTime is unclear to me, but it is what the timer relies on. I should still check that it returns a DateTime of the same kind as StartDate, whether local or UTC. A test should fix the game time just before and just after StartDate and assert that both the section choice and the clamped countdown follow it.